The "Vigencia" (validity date) column in the control-tramite grid should no longer appear to users. Its header is still rendered as a visible title. It needs to stay in the markup so the header columns keep lining up with the row cells, but it should be hidden.

Right now the grid header for the validity date goes through GridTitle with edtControlTramiteORDocumentoVigenciaFecha_Visible, so whether it shows depends on that runtime flag. Its neighbours, such as "Folio", "Expedición" and "Estatus", follow the same pattern. The "Trámite" header just below is different: it is written directly as a th with display:none. For Vigencia I want that same always-hidden header, not a visibility that depends on a flag.

If I dropped the header entirely, the columns would fall out of step with the row cells. So I write a hidden th in the same slot. Setting the flag to false is the other option, but that leaves the outcome to whatever else toggles the flag. The data cell for this column probably needs the same treatment, and I should check how the row side renders it. A test should confirm the header is present but hidden, and that the following headers stay aligned with their cells.